The integration tests each carry their own copies of the same helpers. Every test file redefines a lookup for "the object of this prefab near x, z", and several also redefine a chest-count helper. Many of them repeat the same sequence for founding a hearth, for hiring a villager and for cleaning up afterwards. The copies drift apart, and a change to how founding or cleanup works has to be made in every file. I want these shared steps written once and used by all the test classes. The tests should keep asserting exactly what they assert today.

In this test class, the cleanup in the finally block walks every object from GameHost.Objects(). It destroys anything within 50 units (XZ) of the test spot except the player's own object, puts the player back at the saved position and runs one PlayerLoop.Frame(). There is also a private At(prefab, x, z) that returns the first object of that prefab within 1 unit. The build, overflow and gather test classes each define the same lookup under the name Near, and some also define Held for counting a token in a chest. Those other classes are being moved onto Game.Found, Game.Hire, Game.Near and Game.Held, so this file should use the same shared helpers rather than keep its own.

Here I replace the cleanup body with Game.Clear(x, z, 50f, was). I pass the radius and the saved position explicitly so the helper can do the destroy, restore and frame steps as before. I drop At and use Game.Near everywhere, including inside Found and the field-placement test. That test asserts a Near result is non-null or null, so Near has to keep the within-1-unit tolerance and the FirstOrDefault meaning: null when nothing is there. Otherwise Assert.Null(Game.Near("Jalnolor_Field", 3420f, 0f)) would stop proving that the placement was refused.

I keep this file's private Found for now. It places the hearth, waits up to 1500 frames for Kolony.Sorted and returns the GameObject, while Game.Found in the other classes seems to return something with an m_uid, probably the ZDO. The two return types differ, so merging them needs a closer look. Zdo(thing) also stays. The shared Game helpers, and the using directives that the other files no longer need, live elsewhere. The suite passing unchanged is what shows the refactor is right, especially the Clear step that keeps the player from being destroyed.